The test helper that clicks a button on a modal dialog can only press a button. The updater prompt has a "Don't show this update again." check box, and tests need to answer that prompt with the box ticked, so we can check that the prompt reports the tick along with the button. Without this, the "remember my choice" path of the prompt can't be tested automatically.

Right now ClickWhenShown starts a 100 ms timer. On each tick it walks Application.OpenForms, looks for a visible Button whose text matches through the recursive FindButton, stops the timer and calls PerformClick. Nothing can touch another control first. I want an optional tickBox argument. When it is given, the helper sets Checked on the check box with that text in the same window, just before the click, so the dialog reads it when the button closes it. Making it optional keeps every existing call working. I will not write a second, check-box-only search. I will make FindButton generic as FindControl(Of T As Control): the same recursive walk, matching on type, text and Visible. Both lookups then share one search.

There is one edge case. If the named box is missing, FindControl returns Nothing and setting Checked throws inside the timer tick. That is an acceptable loud failure in a test helper. The new tests should pin down that answering "Yes" with the box ticked gives (True, "Yes"), and that "No" with no tick gives (False, "No"). The prompt's flow panels also probably need WrapContents off, so that the check box and buttons lay out where the search can find them.